Two problems in ProcessHelper. First, looking for the running RunTime process can fail when reading the main module of some process throws, for example a process we cannot access. Second, quoting command-line arguments mishandles backslashes. An argument containing a backslash before a quote, or ending in backslashes, reaches the child process garbled. Both paths should work reliably.

When searching for RunTime, the loop compares process.MainModule.FileName against Paths.AppendInstallPath("RunTime.exe"). Reading MainModule can throw for processes we may not inspect, such as elevated or system ones. One such process breaks the whole search, even though it can never be our install-folder RunTime. I'll wrap that comparison in its own try/catch so a process that throws is skipped and the scan goes on. The last match still wins.

Argument quoting currently wraps the argument in quotes and replaces each quote with backslash-quote when the argument contains a space or quote. Under the standard Windows argument-parsing rules, backslashes directly before a quote must be doubled, and so must trailing backslashes. The trailing case matters because the closing quote we add would otherwise be escaped. So I double any run of backslashes before a quote, then double a trailing run. The in-place rewrite of the caller's array stays as it is. Tests should cover a"b, a\"b, "a b\" with a trailing backslash, and plain backslashes mid-string, which must remain untouched.